When a label row fails to print, the print loop silently skips it and carries on. The user never learns that a row was not printed, and the run finishes as if everything worked. Printing should stop on the first failure and tell the user why. The window should stay open and nothing should be saved. The page handler should also stop leaking drawing resources on every page.

Today the catch around each row's print call just does `continue`. The exception is swallowed, the loop moves to the next row, and whatever follows the loop probably runs as though every row printed. The comment there says PrintPage reads the buffers that are cleared after each row. So continuing after a failure leaves a partial run that looks complete. I want the catch to report `ex.Message` through CMessageBox with a "打印失败：" prefix and then return from the handler. That keeps the window open, and anything after the loop, including saving, is skipped. Rows printed before the failure stay printed. That can't be undone, but it is at least visible now.

In printdocument_PrintPage, a new Font and SolidBrush are created on every page and never disposed. I'll switch both to using declarations so they are released when the handler exits. A test should force a print exception on one row and confirm three things: a message appears, later rows aren't printed, and no save happens.